In this tank-monitor module, the host's System menu has a Tanks item and a Tank Groups item that should open the module's tank configuration and tank group configuration. Only the LNG module wires up the tank item today. Under the plain module, neither item opens anything, so users cannot reach tank or tank-group setup from the host menu. Both items should work in every variant. Each should require a logged-in user and then the system configuration password before any dialog opens.

Right now the plain main form's mergeMDI adds the ribbon and status bar containers and looks up host commands such as XCMDUSER. It never binds the host's "TANK" or "TANKGROUP" delegates. The only binding lives in the LNG subclass's mergeMDI, which binds "TANK" to its own xTank_Executed after calling the base. So the plain module leaves both items dead, and the LNG module has nothing for tank groups. I'll do the binding in the base mergeMDI. xTank_Executed there becomes Protected Overridable: it checks login, shows the login-needed message, then checks systemConfigCheckPassword, and opens FmTankConfig modally over the host form. A private xTankGroup_Executed does the same, but opens FrmTankGroup with mForSelect = False, because this is editing and not picking a group. Because AddressOf on an overridable method dispatches virtually, the LNG form's xTank_Executed becomes an Overrides. Its own "TANK" binding goes away, so the item is bound only once and still opens the LNG dialog.

The order matters. A user who is not logged in gets only the message, with no password prompt, and a failed password opens nothing. Reaching FmTankConfig this way exposes rough spots that other files need fixed. The modify dialog has to cast the stored type and status to their enums for the combo boxes. The list grid needs its CurrencyManager refreshed after a last row is removed. Floating-roof fields need DB attributes to persist. A test should drive the tank item end to end after the password: add a tank, modify it, import a strapping table from Excel, and delete it. It should also check the stored columns.